The test class and the console driver in `Program` each keep their own copy of two helpers: one that finds a named component in the scene, and one that aims the sniper at a stickman's head and fires. The copies have already drifted apart. The tests hold the trigger for 0.25 seconds and the driver holds it for 0.2. So the tests are not exercising the same shot the driver fires. I want one shared implementation of both helpers that the tests and the driver both use. That way a change to how a headshot is taken only has to be made once and cannot diverge again.

Right now `Program` has a private `Find<T>` that returns the first component of type T whose name matches. Its run routine aims and fires inline. It picks the first active `StickmanActiveItemController`, takes its child `StickmanPart` transform, and moves the "Aim" animation's transform there. It then calls `TriggerDown`, runs the engine for 0.2 seconds, and calls `TriggerUp`. The test class re-declares the same `Find<T>` word for word. It also has a private `ShootHead(GameObject)` that does the same aiming against `GetComponentInChildren<StickmanPart>()` but runs the engine for 0.25 seconds between trigger down and up. Its `Txt` helper and the shop and pop-up assertions all go through the local `Find`.

The root problem is plain duplication, and it has already produced a real difference. Two copies of "shoot this man in the head" that differ in hold time will drift further as the shooting logic changes. A test passing tells you nothing certain about the driver's behaviour.

I'll make `Program` the single home. `Find<T>` becomes public, and a new public static `ShootHead(GameObject stickman)` takes the body the test version had. I'll use the driver's 0.2-second hold, since the driver is the thing the tests are meant to mirror. The driver's run routine then collapses to a call that passes the active controller's `gameObject`. That is equivalent, because `GetComponentInChildren` on the GameObject also searches the object itself. The test class drops both private helpers and calls `Program.Find` and `Program.ShootHead` everywhere.

I considered the reverse: putting a shared helper in the test assembly or a separate utility class. But `Program` already owns `Find`, and the test project already references `Program`. Moving things into `Program` needs no new file and no new dependency direction. The cost is that `Find` becomes part of `Program`'s public surface, which seems acceptable for a small static driver class. I'll add a short doc comment on `ShootHead` so its purpose is clear from the call sites.

The edge case I need to watch is timing. Every test shot now advances the engine by 0.05 seconds less than before. Most tests follow a shot with a generous `Engine.Run`, such as 1.5, 2.5 or 34 seconds, before checking titles or end screens, so those should still land. `MassKillOfAnotherHatFails` is tighter. It fires two shots, runs 1.5 seconds, and asserts the timer text is "30", then runs one more second. The total elapsed time drops by 0.1 there, so I should check the countdown still shows the same value at that point. The mass-kill success test also fires two shots and runs 34 seconds before expecting an empty title, so it needs a look too. The shot itself also has 0.05 seconds less to resolve before the trigger is released. I should confirm the hit still registers within 0.2 seconds in every mode, though the driver already relies on that.

For verification, the existing tests are the right check, and no new assertions are needed beyond them still passing. The sniper-language test covers end texts after innocent and target kills. The item test checks money stays at 0 after the shot. The mass-kill tests check score and the fail path. The shop and pop-up tests check that `Program.Find` resolves the same named components. If all of these pass unchanged, the shared helpers behave as the local ones did, and the driver and tests now shoot identically.